When a cell in the numbered iButton list grid is edited, the typed input is not checked and nothing happens when the edit box loses focus. The key-press and lost-focus handling that the page already has never runs. The iButton list cells should get the same input handling as other text entry.

The grid's EditingControlShowing handler, iButtonListNumberedDataGridView_EditingControlShowing, is empty. That leaves textBox_KeyPress and textBox_LostFocus in this class with nothing attached to them, so the editing text box works as a plain TextBox. The fix is to cast e.Control to TextBox, skip anything that is not a TextBox, and subscribe both handlers. A DataGridView reuses one editing control across cells. Simply adding the handlers would stack another subscription on each edit, so keystrokes would be handled several times. I unsubscribe before subscribing each time, which is idempotent and cheaper than tracking state or detaching in CellEndEdit. The unused Protocol.Configurations using goes too.

A test should start editing several cells in turn. It should confirm that a rejected key is swallowed only once per keystroke and that leaving the cell runs the lost-focus logic exactly once.